The game controller still hardcodes analytics event names ("start_board", "finish_board"), button indices passed to click logging (6, 3, 7), and the PlayerPrefs key for the login count as literals scattered through the file. A typo in any of these would silently break analytics or reset ad-frequency logic, and nobody reading the code can tell what button 6 is. These identifiers should come from the project's shared constants so every caller agrees on the same names and values. Logged events and behaviour must not change.

Right now GameController calls Util.LogBasicInfo with raw strings when a board starts and when it is finished. It calls Util.LogClickBtn with bare integers when the board-select popup opens (6), when the leaderboard is shown (3), and when a hint is used (7). It reads the login count with PlayerPrefs.GetInt("player_login_count") to decide whether to use the lightest ad rates, which the comment says applies below two logins. Any of these literals can drift from what other code writes or expects. The PlayerPrefs key matters most, because a mismatch would return 0 and keep every player on the beginner ad rates.

I want to swap each literal for a named member of Const: AEVENT_START_BOARD, AEVENT_FINISH_BOARD, INDEX_BTN_CHANGE_BOARD, INDEX_BTN_LEADERBOARD, INDEX_BTN_HINT and PLAYER_LOGIN_COUNT. I'm not adding an enum or wrapper methods on Util. Indexing and logging by string already work, and reusing the shared Const class keeps the change small. I still need to confirm that Const defines these members with exactly the old values ("start_board", "finish_board", 6, 3, 7, "player_login_count"). If they don't exist yet, I'll add them there. I should also check whether whatever increments the login count uses the same key.

Nothing in the control flow changes, so behaviour should be identical. A useful test would assert that the Const values equal the previous literals. That pins analytics event names, button indices, and the stored login-count key.